Every time the game boots, the static data builders check their own tables and log errors: dungeon types and their monster spawners, dungeon rooms, map ordering, NPC and quest ids, weapon actions, monster groups and health ranges. These checks run on every start and live inside the code that is supposed to only define content. That mixes data definition with auditing and puts validation work into each boot. The builders should go back to simply building their tables from the literal definitions, with no consistency checking or error logging of their own during startup.

In the dungeon type referencer, two things audit the data at boot. The `spawner` helper logs an error when the number of chances does not equal `spot_letters.Count` or when `exist` does not have exactly 3 entries. After the last dungeon type is added, `check_dgn_types` walks every type. It checks that no tile list is empty and that there are room categories, an entrance look and four secret passage difficulty chances. It also requires a lighted wall feature and a lighted floor feature, meaning `factor > 0`, and at least one spawner chance for each spot letter. None of these checks changes the data. They only call `Debug.LogError`.

So I can drop them without changing what gets built. The spawner loop already tolerates a short `chances` array, since `(p < chances.Length) ? chances[p] : 0` pads missing spots with zero. With the length check gone, that padding is what quietly handles a short array. I also need to remove the `check_dgn_types()` call at the end of the init method together with the method, and the closing brace of the init method has to stay intact. I am not moving the checks into some other runtime path. The aim is for the builders only to build.

The same cleanup goes through the other referencers: map order and count, monument data shape, NPC and quest id order, kill counts, weapon action lengths, monster group and summon references, and hp ranges. Most of those are pure logging, but two need care. In the room referencer, `add_room` currently refuses a malformed room and returns before adding it. Without the check, every room is added, so a room that used to be rejected would now appear and shift later `dgn_rooms` indices. Probably no current room triggers a rejection, but that still needs a look. In `add_NPC`, the early return for an unknown map goes away, so an out-of-range `mapid` would now throw on indexing instead of logging.

A test should pin down that the `dgn_types` count and contents are the same as before, and that a spawner given fewer chances than spot letters gets zeros for the rest. It should also confirm that a normal boot produces the same room, map, NPC and quest counts as it did with the checks in place.